The resource stock store reports success when it should not, and its in-memory cache drifts from the table. Upload and style/date save calls return true even when the insert (or, for the style/date save, the delete) fails, so callers never learn that rows were lost. Reading a slice with the style/date, form-prefix/date or form-ID readers silently empties the shared cache. Deleting a row by ID leaves it in the cache. Passing the cache's own list to AddRange can wipe it. Failures should be reported, and the cache should stay consistent.

Today ActualDBUpLoad builds batched INSERT statements and calls CQSQL.ExeNonQuery on each batch without looking at the result, then returns true once the loop ends. UpLoad and UpLoadAll check the DELETE but then call ActualDBUpLoad and return true regardless. UL_StyleID_Date ignores both its DELETE and its insert, and the method that builds a list from grid rows calls UL_StyleID_Date and then returns true on its own. So a failed statement anywhere below these calls turns into a reported success, and the doc comments even say so.

The cure is to let the failure flow up rather than to add new error handling. ActualDBUpLoad already returns bool, so I make it return false as soon as a batch insert fails. UpLoad and UpLoadAll then return its result directly, UL_StyleID_Date returns false if its DELETE fails and otherwise returns the insert result, and the grid method returns whatever UL_StyleID_Date returns. Exceptions still go through the existing catch blocks. I am not adding a transaction here. In UpLoad a successful delete followed by a failed insert still leaves the table empty, and I update the summary to say false is returned in that case. UL_StyleID_Date still patches mLst before touching the database, so the comment keeps the warning that the cache and table can differ after a failure, which now returns false.

The cache problem has a separate cause. DL_StyleID_Date, the prefix/date reader and DL_FormID each start with mLst.Clear() but return a freshly read list and never refill mLst. Any later code that relies on the cache, including UpLoadAll, which writes mLst back to the table, would see it empty after a plain read. That could delete the whole table and write nothing back. These readers do not need the cache, so I drop the Clear calls. Refilling mLst from a partial query would be wrong too, because the cache is supposed to mirror the whole table. The class summary and the per-method comments need to say the readers leave the cache unchanged.

Del_ById deletes by xID in the database but leaves the row in mLst, so a later UpLoadAll would put it back. I remove matching entries from mLst, comparing against Convert.ToInt64(xID).ToString(), the same normalised form used in the SQL. The summary now lists Del_ById among the methods that patch the cache. Its database result is still not checked. That method has no return value, so the cache removal runs whenever the conversion succeeds.

AddRange clears mLst and then adds xLst. If a caller hands in the cache's own list, which probably happens wherever code reads the list and passes it back, Clear empties the source before AddRange copies from it. I take a copy of xLst first. That covers the aliasing case and costs little for ordinary callers.

Other callers of UpLoad, UpLoadAll and UL_StyleID_Date that currently ignore the bool may need a look to see whether they should act on false now that it can occur. Tests should pin down several things. A forced insert failure makes UpLoad, UpLoadAll and UL_StyleID_Date return false, and a DELETE failure does the same for UL_StyleID_Date. Each DL_* reader leaves the cache's count and contents untouched. Del_ById removes the matching cache entry. AddRange with the cache's own list keeps its rows.